The Interactive Brokers authentication status reports the "connected" and "authenticated" flags in swapped slots. A session that is connected but not yet authenticated looks authenticated, and the reverse. Callers should see each flag exactly as the gateway reports it.

The status method parses three booleans from the JSON root: connected, authenticated and competing. It throws InvalidDataException if any one is missing. It then builds InteractiveBrokersAuthenticationStatus with connected first and authenticated second. The constructor probably takes authenticated first, because that is the order that makes the record's properties line up. With the current order, the two values land in each other's properties. Nothing catches this because both are plain bools, so the compiler accepts either order.

The smallest fix is to pass authenticated first and connected second, keeping competing last. Named arguments would guard against this happening again. I still need to check the record's parameter order and any other place that constructs it. A test should feed JSON where connected and authenticated differ, both ways round, and assert that each property matches its own JSON field.